The document data-access layer's GetImageDetails method, and its declaration in the document interface, name their parameter TaskDetailEntity even though it is a DocumentDetails. Neighbouring members such as GetTaskVesionByID call the same kind of argument DocumentDetailEntity. The leftover "task" name misleads anyone reading or calling the method about what it works on. The parameter should be named consistently in both the interface and the implementation, and the method's behaviour must stay exactly the same.

Right now GetImageDetails takes a DocumentDetails called TaskDetailEntity. It sets lstImageDetail to a fresh list before the try block. It builds three SqlParameters from DocumentID, FileDataID and VersionNo, and it only gives @VersionNo a value when VersionNo is not null. Each row the reader returns becomes an ImageDetails that is added to the list, and the same entity is returned. Nothing in that logic is wrong. The only problem is the name, which reads like it belongs to some other task-related type and doesn't match the DocumentDetailEntity name already used by GetTaskVesionByID in the interface.

I'll rename the parameter to DocumentDetailEntity in both the interface declaration and the implementation, and update every use inside the body. That covers the list initialisation, the three parameter assignments, the VersionNo null check, the Add inside the reader loop and the return. I'll leave the method name, the stored procedure call and the parameter handling as they are, so the rename stays purely cosmetic. C# callers that pass the argument by position aren't affected. Any caller that uses a named argument (TaskDetailEntity: ...) would stop compiling, so I still need to search the solution for that before I finish.

No behaviour changes, so no new test is really needed. If there are existing tests, they should still confirm a few things after the rename. An empty result still gives an empty lstImageDetail rather than null. A null VersionNo still sends the parameter without a value. The returned object is the same instance that was passed in.